The Load handler of the "Laudo Médico" form is still called frmIncluirDoc_Load, a generic name that points to a different form. Give it a name that says it belongs to the Laudo Médico document form. The form's load behavior must stay exactly the same.

The form's title is "Laudo Médico". Its Load event is wired in the designer initialization to frmIncluirDoc_Load. That handler calls PreencheDDLTpusu and then runs the code that has to come after it; the comment there notes that setting SelectedIndex to 1 throws otherwise. The handler name probably comes from a generic include-document form. Because of it, a reader searching for frmIncluirDoc_Load could land in the wrong place, and the name says nothing about this laudo-specific variant.

I rename the method to frmIncluirDocLaudoMedico_Load and update the EventHandler subscription in the designer code in the same edit. If the two diverge, the build breaks; if only the subscription were removed, the form would silently stop loading its data. The method is private, so references from other code are unlikely, but I should search the project to confirm nothing else names it. A quick check is that opening the form still fills the user-type dropdown as before.